The teleconsultation session works out its own "place" (city) for documents instead of using the rule that prescriptions, leave notes and printed records already follow. The rule is: the clinic's city, else the local profile's city, else nothing. Two copies of this logic can drift apart. The teleconsult copy also handles empty or missing values differently. Teleconsult documents should always carry the same place as the other clinic documents.

Today ClinicDocuments has a private City property. It returns clinic.Settings.City when that is non-empty, otherwise profiles.Current.City when that is non-empty, otherwise null. The prescription, leave and printed-record builders set Place from it. ClinicTeleconsult rebuilds the same idea inline. It takes the clinic city if non-empty, else the profile city as is, and then checks city.Length to turn an empty string into null. If the profile city can ever be null, that Length access probably throws, where the document version just yields null. Either way, the rule lives in two places, so a change to one would silently split what the documents say from what the teleconsult session says.

I will make the logic public on ClinicDocuments as a method that takes ClinicSettings. That mirrors EstablishmentFor(settings), which the teleconsult code already calls through _docs, and the three internal builders pass clinic.Settings explicitly. I prefer this to exposing the parameterless property, because the teleconsult code works from _clinic.Settings; taking the settings keeps the source of the clinic city visible at the call site. The teleconsult constructor of Session then calls the shared method, and its local city variable goes away. A test should pin down the three outcomes for both documents and teleconsult sessions: clinic city present, clinic city empty with the profile city set, and both empty or missing giving null.